The plugin loader code that builds a plugin's argument list and resolves a plugin from its "Type@File" name is hard to read. It uses cryptic local names: `al` for the collected argument values, `str` for each parameter name, and `namAll` for the two halves of the split plugin name. Anyone reading the error paths has to keep decoding what `namAll[0]` and `namAll[1]` mean. Please give these locals clear, descriptive names so the intent is obvious at a glance. Runtime behaviour, log text and exception messages must stay exactly as they are.

The execute path reads the `PluginArgumentsAttribute` from the plugin's own type, with inherited attributes excluded. If the attribute is present, it strips spaces from the comma-separated `Arguments` string and splits it. For each name it calls `argumentValueGetter` and appends the result to an `ArrayList` called `al`. Then it passes that list to `plugin.Execute`. A plugin without the attribute gets an empty list. `GetPluginInterface` splits `pluginName` on '@' into `namAll`. It requires exactly two parts and treats `namAll[0]` as the full type name and `namAll[1]` as the file under the application base directory. It then loads the assembly, gets the type, and creates the instance. Several failure branches log or throw using those two indices.

Nothing here is functionally broken. The need is readability. `al`, `str` and `namAll` say nothing about their roles. `namAll` is used in many places across the error handling, and each time the reader has to remember which index is the type and which is the file.

I plan a pure rename. `al` becomes `arguments`, because it is exactly what gets handed to `Execute`. The loop variable `str` becomes `parameterName`, which matches `parameterNames` and reads naturally. `namAll` becomes `nameParts`, since it is the result of splitting the name. I considered going further by pulling the two halves into separate `typeName` and `fileName` locals. That would clarify the indices even more, but `fileName` is already taken for the combined path. It would also change the shape of the method rather than just its names. That is more than the task asks for, and it risks quietly changing the validation order. So I keep the array and only rename it.

Because every reference changes, I have to catch each one. In the execute path that means the declaration, the `Add` inside the foreach, and the `Execute` call. In `GetPluginInterface` it means the `Length != 2` check and the `fileName` concatenation. It also covers both the log message and the thrown exception for a failed assembly load, the `GetType` call and its catch block, and the `ArgumentNullException` message when the type is null. Finally it covers the `NullReferenceException` when the created object is null. A missed reference would fail to compile, so the build itself checks this.

The edge cases stay the same by construction. An empty `Arguments` string still produces one empty parameter name. A name without '@', or with more than one, still throws `ArgumentException` with the same text. A missing type still yields null from `GetType` and hits the same `ArgumentNullException`, whose odd first argument, built from the null `type`, stays as it is. The Russian log and exception strings keep their exact wording and placeholders, because only the variable passed to `string.Format` changes. The existing comments about argument order and lookup location stay accurate.

I don't expect anything outside this file to change, since these are all locals. Tests are mostly about guarding against accidental behaviour drift. One test should check that a plugin with an attribute like "from, to" receives values in that order. Another should check that a plugin with no attribute gets an empty list. Others should check that a name without '@' throws `ArgumentException`, and that a well-formed name pointing at a missing type produces the same message that includes both the type and assembly parts.